The device tests cover sending, naming, listing and checksumming images, but leave several paths unexercised: undoing an image send, restoring factory images, and legacy units that talk at the older baud rate. Related faults have gone unnoticed, such as an empty slot in the image list being read as 65535 bytes instead of staying empty. The suite should pin down that an undone send brings the old image back and that a factory restore empties slots correctly. It should also check that a legacy unit is reached at 115200 baud, echoes data intact and reports an error when its storage is gone.

The image test already sends an image to slot 2, checks its name through GetImageName, then lists all slots and expects slot 0 to be null. It then checks checksums over whole and partial spans, including a span that must throw. Nothing runs the undoable send or SetFactory, and no test opens a legacy unit. The bulk image reader treated a 65535 size as a real length, so the null expectation for an empty slot was probably fragile. I am making it skip that marker and leave the slot null, as GetImageCommand already does.

For undo, I send a different image named "Other" into slot 2 through UndoableSendImageCommand and confirm the name changed. Then I run the command from getUndoCommand and require slot 2's FileData to match the original sent image byte for byte. Checking bytes rather than the name proves the restore is real. For the factory path, the simulated device probably reads files from its directory. So I copy slot2.img to factory0.img, expect SetFactory to return true, expect slot 2 to be empty, and expect slot 0 to hold the original data. That checks both that slots get cleared and that the factory image lands in slot 0.

The legacy test plugs in device 11 with "BaudRate=115200". It asserts the result is an AuraIC at that baud rate and echoes 600 random bytes from a fixed seed, so the payload is reproducible. Then it deletes the backing directory and requires GetImage on slot 0 to raise AuraDeviceException rather than return junk. The same batch fixes the test-signature command to return m_BoardID and fixes parameter offsets and byte placement. Those probably deserve their own tests, which still need a look.